The purchase-logging block in BattleUI records the log type, use type and source as bare numbers (4, 2, 24). That makes the log records hard to read and easy to get wrong. The values should use the project's named enum members instead, matching the other purchase handlers, with the logged data kept the same.

After a successful payment, this BattleUI handler grants one item through ItemManager.addItem. It then builds a UserInfoLog with type 4, useType 2, the price looked up from PayTable, the current Unix time, source 24 and the payment id, and inserts it through SqliteManager. The numbers say nothing about what they mean. The same kind of literals are being swapped for enum casts in TipsbigController and BattleContinue, so this handler should follow the same convention.

I'll map type to UserInfoLog.UserInfoLogType.CURRENCY, which BattleContinue already uses for this field, and useType to UserInfoLog.UserInfoType.RMB_USETYPE_ADD. For source I'll use UserModel.MONEY_SOURCE_TYPE.ITEM. TipsbigController uses a different source value and enum for its shop payment, so I shouldn't copy it here. The risk is that an enum's integer value differs from the old literal and silently changes what gets stored. I still need to check that CURRENCY is 4, RMB_USETYPE_ADD is 2 and ITEM is 24. A test should insert a log from this path and confirm the stored type, useType and source are still 4, 2 and 24.